The script function «khop» decides whether a name matches a wildcard pattern by its own rules, which can differ from the name filter the commands use. A script can then accept a name that a command rejects, or the other way round. Script matching should follow exactly the commands' rules.

Today `Khop` in `HamDungSanChuan` passes the second script argument as the pattern and the first as the name to `ScriptCad.MauTen.Khop`. That is a separate implementation from the `MauTen` used by the commands, whose `TaoBoLoc` builds regexes and treats a null name as "". Two copies of the wildcard rules will drift apart. I want the script side to reuse the command code.

I am giving the commands' `MauTen` a `Khop(mau, ten)` that only runs `TaoBoLoc(mau)` on the name. The script function then calls `Commands.MauTen.Khop` with the same argument order and the same `DoiChuoi` errors, numbered 2 and 1. That class is internal, so I still need to check that the script code can reach it. The old script-side `MauTen` probably goes away, but any other callers it has need a look first. I am also writing `GiaTri` explicitly in place of `var` for the accumulators in `DangDacBiet`. That is probably so they keep the base type when values like `LuanLy.Dung` have a narrower static type. Tests should check that «khop» gives the same answer as the command filter for '*', for '?', for patterns with no wildcard, and for an empty name.